If a large SQL file is still loading in the background when the user clears the editor or opens another file, the old read keeps appending its text to the editor. Clearing or loading a new file should stop the earlier read first, so the editor never ends up holding mixed or leftover content.

Today `Clear()` empties `ucScanUI1.sqlTextEditorCtrl1.SQLText`, resets the grid through `ClearManual` and calls `Endisable()`, but it never touches `FAsyncReader`. When a new file is chosen, the code creates an `AsyncFileReader` only if `FAsyncReader` is null. Otherwise it reuses the existing instance, sets `FileName` and `Control`, and starts again. A read that is still in progress (`!IsComplete`) is therefore left running. Its chunks probably keep landing in the editor after the text was cleared, or they get mixed into the new file's text.

My fix is to call `EndRead()` when `FAsyncReader` exists and is not complete, in both places. I keep reusing the reader rather than dropping it and creating a new one, because the code already reuses it and a dropped reader would most likely keep appending anyway. I still need to check that `EndRead()` stops further appends right away and that calling it mid-read does no harm. A test should start loading a large file, then clear or open a second file, and assert that the editor holds only empty text or the second file's content.